The online match test only checks a plain break where nothing is pocketed and the turn passes to the other player. It never covers pocketing a piece online. The test should show that pocketing is synced: the piece disappears on both clients, both see the score go up, and the pocketing player keeps the turn.

Today the first player presses at 0 -1.385 and drags to 0 -2.1. The test then waits for the second client's LocalTurnTimer fill. It asserts that the Queen has left 0 0 and that Striker2 sits at 0 1.39. Nothing in this flow exercises scoring or the rule that a player who pockets keeps the turn. In online play, that is where client state could drift apart. I want a full-power break that pockets White5 on this board. I do that by pulling further, to 0 -2.385. After the break, I check four things. The second client shows RemotePlayerScore: 1. White5 is absent from its board. The Queen has moved. The first client shows LocalPlayerScore: 1 and gets its LocalTurnTimer fill again.

I also need a turn that actually passes, so the rest of the flow still works. For that I have the first player shoot a weak one: a small drag forward to 0 -1.085. Then the second client waits for its own LocalTurnTimer fill, and the first client for its RemoteTurnTimer fill. The second player's later shot should likewise be a short, harmless pull. It would otherwise be a long drag, and that might pocket something and keep the turn, so the final wait on the first client's timer would hang. I drop the Striker2 position check because the striker's resting spot after a pocketing break is probably not fixed.